If a zombie starts the strong zombie sound and is destroyed before the clip ends, the shared "strong sound playing" state is never cleared. After that, no strong zombie ever plays its sound again for the rest of the level. The shared state should always be released, even when the zombie that claimed it is gone.

When a strong zombie's sound plays, the code checks ReadFullLevel.isStrongZombieSoundPlaying. If it is false, it sets it to true, plays a_strongzombie, and uses Invoke to schedule ResetSoundValue after the clip's length. Invoke is tied to this MonoBehaviour, so if the zombie is destroyed first (killed, or removed at level end), the scheduled call never runs. The static flag then stays true for good and every later strong zombie skips its sound. I could make the reset independent of the object, for example by storing a timestamp in ReadFullLevel, but that means editing another class.

It is simpler for each zombie to record whether it is the one that set the flag, and to clear it in OnDestroy if its own reset has not run yet. Checking ownership matters: a zombie that never claimed the flag must not clear it while a different zombie's sound is still playing. ResetSoundValue clears the ownership marker, so a normal timeout followed by destruction does not reset twice. A test should destroy the owning zombie mid-clip and check that the next strong zombie plays. It should also check that destroying a non-owner leaves the flag set.